The new classroom view no longer builds against the current whiteboard and helper code. Its image-sending calls choose per-call draw kinds (insert, URL, compressed), and those kinds probably no longer exist on the whiteboard's draw-type enum. Its unqualified uses of ImageHelper probably now resolve to more than one type. Until the file compiles, the classroom cannot be built or run. Wanted: the file compiles again, and question images, the white title placeholder and the temporary compressed image are still drawn on the whiteboard and synced as before.

This class sends images to the whiteboard in four places. Two of them push a question image by URL through DrawImageURL with ImageDrawType.INSERT_IMAGE. One is the teacher-side path that first offsets the target rect down to whiteBoard.DrawBottom; the other is the plain path for every other role. A third builds a white placeholder with ImageHelper.CreateImage and sends it through DrawImage with URL_IMAGE, with positionType set to 端上接受到此涂层之后谁都不接受1. The last one resizes an image with ImageHelper.ResizeImage, wraps it in a SyncCompressImage on the TEMP layer, and sends it with COMPRESS_IMAGE.

The build breaks here in two ways. First, the draw-type member names are probably no longer defined. The chart button code elsewhere uses ChartImage and needs the same fix, so the enum appears to have shrunk to a smaller set, and BOTH is the member that remains for these calls. Second, the name ImageHelper is probably ambiguous now. Another helper with that name seems to be reachable through this file's usings, and the old classroom view's cut-image code runs into the same problem with ImageHelper and PointAndRectHelper.

For the enum I will pass ImageDrawType.BOTH in all four calls rather than add back the old members. Bringing back INSERT_IMAGE, URL_IMAGE and COMPRESS_IMAGE would mean changing the whiteboard side and guessing at what each one used to do. For the helper I will write out YxFudao_PC.UtilityHelper.ImageHelper in full at each call. Removing or reordering a using directive could break other types this file relies on. A using alias would also work, but full qualification keeps each change local and matches how the old classroom file is being fixed.

The risk is in what BOTH actually does. I still need to read the whiteboard's DrawImage and DrawImageURL to confirm that BOTH draws locally and also syncs to the other side. If it does something different for a URL image, a compressed TEMP-layer image, or the placeholder with its special positionType, behaviour changes even though the code builds. Two things need particular checking: that the placeholder still reaches peers with its positionType, and that the TEMP layer is still honoured. Apart from the chart view and the old classroom view, other callers of these enum members or of the bare helper name may need the same fix, so I will search the whole solution.

Beyond a clean build, a test should cover each of the four paths. A question image sent by a teacher should land at the DrawBottom offset. A question image sent by a student should arrive unmoved. The white placeholder should match the title rect in size and position. The resized image should appear on the TEMP layer. Each of these should render locally and appear once on the remote end, with no duplicate and nothing missing.